While the checker connects, the window freezes. It cannot be moved or repainted, and it looks hung until the worker thread finishes. The progress bar should keep stepping about once a second, and the window should stay responsive while the connection runs.

Right now the UI thread starts PBThread on con.connect and then loops while PBThread.IsAlive. On each pass it advances progress.Value by progress.Step, with handling when Value reaches Maximum, and then calls Thread.Sleep(1000). The message pump never runs during that loop, so Windows treats the window as not responding, and even the progress bar's repaint may not show. Moving the connect to a BackgroundWorker or async code would be cleaner. It would also mean restructuring the code that runs after the loop, starting with the try block that follows. So I keep the loop and split each one-second sleep into ten slices of 100 ms, calling Application.DoEvents() in each slice.

The inner slice loop also checks PBThread.IsAlive, so the wait ends within about 100 ms once the worker is done instead of running out the full second. The step rate stays at roughly one per second. DoEvents reenters the message loop, so while this runs a user could click the button that starts it again, or close the form. I need to check whether the triggering control is disabled during this wait, and whether closing mid-run is handled. A test should confirm that the form repaints and accepts input while connecting, and that the code after the loop still runs once the thread ends.